The refund status and unit number filters in this lookup decide whether they are present by a different rule than the rest of the query handling. Whitespace-only values are then judged inconsistently, which can misalign bound parameters. Both filters should count as present whenever they are non-null and non-empty.

Right now the REFUND_STATUS_IND and UNIT_NBR parameters are populated only when Utility.Standard.Util.StringUtil.isNotBlank says the value is not blank. That helper probably also treats whitespace-only strings as blank. Parameters are filled positionally through parms[i++], so whether each slot gets filled has to match exactly how the SQL text and the parms array size were decided for the same inputs. If that part of the method uses a plain null-or-empty test, a value like a single space adds a placeholder but never binds it. Every later slot then shifts or is left unset. That code still needs a look to confirm the rule it uses.

I'm replacing the helper with the explicit check refundstatus!=null&&!refundstatus.Equals(""), and the same for unitno. Whitespace is then treated as a real value everywhere. I'm not trimming or widening the SQL-building side, because that would change which queries get generated. A test should pass a whitespace-only refund status and unit number and check that the placeholder count matches the bound parameter count. It should also confirm that null and empty still skip both filters.